When a contribution's CVO is split towards the ATM (job 2.6) and writing the ATM twin contribution fails, the ATM contribution type created just before it must not remain in the database. The contribution must keep its CVO, with no extra contribution or invoice left behind. The aim is that a failed split leaves the data exactly as it was, with no half-done state.

ScinderCvo does several writes in a row. It creates an ATM contribution type and links it from the source type through cdtypecotistrfatm. It writes the ATM twin into fac_compl_cotisation, and it clears aveccvobovins on the source contribution. The existing test only covers the success path and the refusals that are checked before any database work. If the twin insert fails partway through, the earlier writes can probably stay committed, leaving an orphan ATM type and a dangling link. The fix is to run the whole split inside one transaction, so a failure anywhere rolls back everything and the method returns False. That is better than deleting the earlier rows by hand on failure, because manual cleanup would miss whatever a later step had already written.

To prove this I need a failure that happens after the type has been created. I'll add a check constraint that refuses any fac_compl_cotisation row whose trimmed cdorganisme is 'ATMRU', so only the twin insert fails. The test will then assert five things: ScinderCvo returns False, there is still exactly one fac_type_cotisation, type 1's cdtypecotistrfatm is still null, there is still one contribution with aveccvobovins equal to 1, and there is still one fac_facture. The invoice count matters because the split probably also bills the twin.